The field that holds the subdivision input is named `subFactor`, yet the value it stores is a threshold: the comment at the subdivide call already says it subdivides "with the threshold". The name misleads anyone reading or maintaining the component and should say what the value really is.

The component reads input index 3 with DA.GetData into a private double called subFactor. The only place that uses it is the subdivide routine, which passes it to model.Subdivide together with oParam.VolumeFraction. The comment right above that call describes the value as a threshold. "Factor" suggests a multiplier or a subdivision count, and that could lead someone to feed in the wrong kind of number or to misread what Subdivide does with it. So I'll rename the field to subThreshold, which matches the comment and the actual meaning.

This is a rename of a private field only. Behaviour stays the same: it reads the same input index and passes the same argument. That means the declaration, the GetData call and the Subdivide call all have to change together, and no other file refers to the field. The input's visible name and description are set where the component registers its parameters. That probably still needs a look so it matches, but I'm leaving it as it is here. No new test is needed beyond checking that the project still compiles and that subdividing behaves as before.